The ContentManager script produces compiler warnings and has needless clutter: the result of the Android "call" invocation goes into a local that is never read, and two other spots copy a value into a throwaway local before using or returning it. Clean these up so the build is warning-free, with no change in behaviour.

When a button links to a phone number, the handler calls the Java activity's "call" method and stores the boolean in `res`, but nothing reads `res`, so the compiler warns about an unused variable. I'll keep the call and drop the assignment. Whatever the Java side does on a failed call stays the same, since the return value was already being ignored. In the target-data parsing, the result of `ParseString` goes into `taData`, then into `mTargetData`, and `taData.ErrorCode` is checked. Those are the same object, so I'll assign straight to `mTargetData` and check its `ErrorCode`. That matches the `mTargetData.TargetType` check that follows. The device-ID helper stores `getDeviceId` in `imei` only to return it, so it can return the call directly.

None of this changes the Java calls made, the arguments, or the flag and branch order around `mIsLoadingTargetData`. One thing I considered is whether anything else reads `taData`. It is scoped to that method, so no other code is affected. A test can only pin down that behaviour is unchanged: the error-code branch still runs for a "0" response, the 3D-target path still runs when the target type is "3d", and the device-ID helper returns the same string.